The code that pushes the five-level quote to the order-entry form still addresses messages the old way. It looks up the trade form by ShareFormKeys and tags the payload with InfoTypeKeys.InfoTypeSendFiveMarket. Other parts of the project now use InfoType members for their messages. The trade form (new or old, depending on useNewTradeFlag) should keep receiving the five-level quote under the same message-type scheme as everything else.

Right now, when useNewTradeFlag is true, this block checks whether the ShareFormKeys.NewStockTradeForm form exists, fetches it, and sends it an InfoData. The InfoType is set to (int)InfoTypeKeys.InfoTypeSendFiveMarket and Info holds the quote. Otherwise it does the same with ShareFormKeys.FormStockTrade. Elsewhere the sending code is moving from casting enums like DataType to assigning InfoType members directly, such as InfoType.Common_SynchroForm. This block is left on the old scheme, so the receiver would be switching on the new values and would probably never recognise this message.

I'll set the type to InfoType.MarketFiveList_Send_Info in both branches. I'll address the forms by the keys 1002 for the new trade form and 1022 for the old one, since those are the form numbers the lookup expects. I still need to check that 1002 and 1022 really match the two trade forms. I also need to confirm that both trade forms' SendInfoToFrom handlers match on MarketFiveList_Send_Info. A test should send a quote under each value of useNewTradeFlag and check that the right form receives it with the new type. It should also check that nothing is sent when that form doesn't exist.